The webview controller gets stuck after its first hide, show, unload or load request. Each of these runs as a coroutine tracked by m_webviewLoadingCR, but the field never goes back to null once the coroutine finishes, including the early exits when the webview is already in the requested state. Later requests see the controller as still busy and may be ignored or mishandled. Once an operation completes, the controller should again accept the next request.

The unload, hide and show coroutines each do a quick guard. They exit early if the webview already has the requested state: about:blank and hidden, already hidden, or already visible. Otherwise they set autoShowWhenLoadComplete and m_persistentSatus and call Load(ABOUT_BLANK), Hide() or Show(). The load coroutine yields once and then calls m_Webview.Load(). None of them clears m_webviewLoadingCR at the end, so the field keeps a reference to a coroutine that has already finished. Code that checks the field before starting work, probably to stop or skip a running operation, then treats the controller as busy forever. That needs a look at the callers, since any StopCoroutine on a dead reference or any "busy" gate depends on this.

I'll set m_webviewLoadingCR to null at every exit point. I could null it in the public Hide/Show wrappers instead, but they start the coroutine and return before it finishes. I need to consider the case where the coroutine completes synchronously inside StartCoroutine: that happens on an early yield break, or when the method has no yield. Its null assignment would run before StartCoroutine returns, and the caller would then store the reference anyway. So in the unload, hide and show paths I yield one frame before clearing, which makes sure the assignment lands after the caller has stored the handle. The load coroutine already yields before Load(), so clearing right after is enough there. A test should start each operation, including the already-in-state early exits, advance a couple of frames, and assert that m_webviewLoadingCR is null and that the next request runs.